The baby-pet starvation check uses meaningless local names (tempString3, TimeSpan_____) and a redundant cast, so it is hard to see what is stored and compared. It should read clearly, with no change to when a pet is marked dead.

Right now the method reads the stored "babyEatTime" string for the current slot into tempString3. If it is not empty, the method parses it into lastDateTime and turns the tick difference from now into seconds in TimeSpan_____. At 86400 or more, it sets "babyDie" for the slot and returns. The logic is fine, but the names say nothing. I am renaming them to eatTime and passedTime. That is also the name I am giving the same elapsed-seconds value in the ads manager, so both checks read alike. Other files get similar renames of temp-style locals.

I am also dropping the (float) cast on the tick difference. Dividing a long by the 10000000f literal already promotes it to float, so the cast adds nothing and the result should be the same. The empty-string skip, the 86400 threshold and the early return all stay as they are. A test should pin down three cases. A saved time more than a day old sets babyDie. A recent time does not. An empty value skips the check.